On the main city screen, tapping the summoning building opens nothing useful. SUMMON carries a function number of its own that matches no screen, so the jump never reaches the summoning events. It should open the summoning events, the same way adventure, arena and activity already open their screens.

In the function enum, the MainPanel buildings take the numbers of the functions they jump to. ADVENTURE is 34, the Explore number. The comment says PVP reuses arena's number and ACTIVITY reuses kStage's. SUMMON is the odd one out: it has its own value, 72, which no screen answers to. So DoJump on the summoning building probably finds nothing to open. The summoning events live under kTreasure, which is 36. I will give SUMMON that number, matching the pattern of its neighbours, and add it to the comment. I am not adding a new jump case just for 72, because the other buildings already share their function's number.

Now two names share 36 in a protobuf enum. Anything that maps numbers back to names, or serializes SUMMON, will see kTreasure's number, and that needs a check. Other places that switch on FUNC values may also need care with the duplicate. A test should check that SUMMON and kTreasure are the same value, and that jumping from the summoning building opens the kTreasure screen.